The stage-advancing component's class name carries a stray capital, NexTObjectToActivate, which reads like a typo and trips up anyone searching for or typing it. It should be renamed to NextObjectToActivate, and everything that refers to it should keep compiling and passing.

The class that advances the sequence (it clears earlier groups, then shows the next object, indicator and collider) is declared as NexTObjectToActivate. The tests in StepTests build it through Make<NexTObjectToActivate>("stage") in two places: NextStageComesAfterTheDelay, and the nail test that sets msg and ActiveInHericay2 before calling NextObjectActivateCall. Once the class itself is renamed, both of these spots break at compile time, so they have to move to the corrected name. I am leaving the fields and methods as they are, such as ActiveInHericay2, CuttedNails and NextObjectActivateCall, so that this stays a pure type rename and nothing else gets renamed along with it.

Other callers in the project probably still need a look. Because Unity ties a MonoBehaviour's script to its file and class name, I also need to check that the script file name and any serialized scene or prefab references stay consistent after the rename. The tests need no new assertions. They should simply compile and pass as before, which shows the rename changes no behaviour.